The start tests for the main window reach into internals instead of doing what a user does. The level test calls a private click handler by reflection and passes it a menu item. Other tests check library helpers directly: the LLP configuration version answer after start, and the extension and filter that a model number maps to. None of these show that the application behaves correctly through its menus. I want these tests to exercise real user actions only, and I want the class summary to describe the tests that remain. Then a passing run tells us something about the application.

Right now ChangingTheLevelReachesTheEditors fetches LevelProfessionalToolStripMenuItem by reflection. It then invokes LevelParameterToolStripMenuItem_Click with that item and EventArgs.Empty, and expects 3 in LEVL_PARAMETER and in the LEVL_PARA of pluginPAR and pluginSTP. That ties the test to a handler name and a signature. It also skips the path a user takes. If the menu item were wired to a different handler, or not wired at all, the test would still pass. The related tests in the custom ladder suite now click the menu item itself with PerformClick. I'll do the same here so the level test matches them.

I'll click LevelStandardToolStripMenuItem instead of the professional one, and the expected value becomes 2 in all three places: L5AProperty, pluginPAR and pluginSTP. Standard is probably the better choice because it is less likely to equal whatever level start leaves in place, so a pass shows the click did the work. I still need to check what level a fresh MDIParent starts with. The value has to reach both editor plug-ins, not only the property, so the two Field reads stay.

The start path test also asks pluginLLP for GetLatestPARA_VER on the CFG DLL type and expects a non-empty string. That checks what the LLP library answers, not where the host loads its plug-ins and settings from. It also depends on the contents of the configuration table. I'll drop that assertion and keep the checks that each plug-in comes from the addins folder.

ModelGivesItsExtensionAndFilter calls the shared helpers GetExtentionByModel and GetFilterByModel with fixed model numbers (6, 8, 2 with 3, and 4). It has the same weakness: it pins a lookup table in the host library, not something a user reaches through a window. The same cleanup is removing the direct DeletePattern, zip replacement and MD5 tests elsewhere, and this test goes with them. If the extension ever matters, it should show up in a test that saves or opens a file through the menus.

The class summary currently promises a password check and the model extension and filter. After this it should name the start path, the level pushed to the editors, the LLP-backed host rules and the file window of a pattern model. I'll take care that PerformClick actually fires on a form that is never shown, as it does in the custom ladder tests. The finally blocks that dispose the form stay as they are.